In the PDF form code, the local variable that holds the Module_1 session provider is called `audiomModule`. The name is a truncated misspelling and hard to read. It should say plainly that this is the audiometer module, in line with the wider naming clean-up across the library, and behaviour must not change.

Right now, when `moduleLogics` contains Module_1, the code gets its `IForm15SessionProvider` into a local named `audiomModule`. It then calls `GetSessions()` twice, once for `ToneSessions` and once for `SpeechSessions`, copying each list with `ToList`. The name `audiomModule` reads like a clipped or mistyped "audiometer". I'll rename it to `audiometerModule`, because that matches what the provider represents and fits the other renames going on in the library, such as `zipStream`, `fileReader` and `FormsDialogResult`.

This is a rename of a local variable only. The two calls, the indexing by `Form15Session.SessionType` and the copy semantics stay as they are. I'm deliberately not merging the two `GetSessions()` calls into one, because that would change behaviour, and the existing comment describes one call per list.

No other code can reference a local, so nothing else needs updating. A clean build is the real check.